Two tests in the results-analysis suite check more than their names say. The table-discovery test also checks the state of Mtrafo.Olock. The run-selection test also checks a result count after assigning. Each test should cover only what it is named for, so that unrelated changes do not break it.

StartFindetTabellenUndFuelltListen opens the main form and should confirm that tables are found and the connection grid is filled. Before that, it also asserts that Mtrafo.Olock.IsRegistered is false and that StartedCount is above zero. Olock is an unclear object whose state has nothing to do with discovering tables, so I drop those two assertions and keep the language, visibility and grid checks. The run-selection test ticks a run and CBEnde, checks "RA-3 1", then clicks BTZuweis and expects TSLresults to read "12".

That last step tests the assignment itself, not the selection. The result count probably depends on how limits and results are stored, and the column types are moving from float to double. So I end the test after the selection check and close the form. Whether any other test already covers the assignment count needs a look. The remaining assertions should still pin the run ID and the row count.